Clean up naming and dead locals in the async write paths of the printer communication classes. The file-stream write callback calls a FileStream local "streamWriter", which suggests a StreamWriter. The Write methods keep an IAsyncResult from BeginWrite that is never read. Misleading names and unused values make this concurrency-sensitive code harder to review. Behavior must not change.

In the write callback, the async state's Stream is cast with `as` to System.IO.FileStream and held in a variable named streamWriter. Then, if it is non-null and CanWrite, EndWrite and Flush are called on it. The name implies a StreamWriter, which it is not, so I'll call it fileStream. The cast, the null and CanWrite guard, the EndWrite and Flush calls, and the catch handling all stay as they are. In Write, the IAsyncResult returned by m_fileStream.BeginWrite goes into a local that nothing reads. Completion is already signalled through m_asyncWriteState.ManualEvent, whose WaitOne uses WriteTimeout. So I'll drop the local and keep the call as a statement, rather than wiring the result into the wait.

The network and parallel-port writers have the same pattern. The network callback calls its write state readState, and both discard an IAsyncResult. I'll tidy those in step so the three transports read alike. A few nearby single-use temporaries can go too. Since nothing changes at runtime, tests only need to confirm that writes still complete, time out, and surface callback exceptions as before.